The mission-end reward code is cluttered with explicit casts that the compiler does not need: upcasts to interfaces, casts to object for dictionary values, and casted lambdas. This makes the AI Elo reward and related reward code hard to read and review. We want it tidied into plain idiomatic C#, with rewards, deltas and statistics messages behaving exactly as before.

In the AI Elo reward calculation, the method that builds the reward casts a new AiEloScoreReward to IAccountMetaDataReward. CreateStatisticsMessages casts the list to IEnumerable<IStatisticsMessage>, casts the StatisticsMessage to IStatisticsMessage, and casts calculatedElo to object before placing it in a Dictionary<string, object>. Each of these conversions is implicit already. The return types and the typed collection initialisers make the compiler insert the same upcasts, and the double is boxed as object either way. Dropping the casts therefore leaves the produced values unchanged. The reward delta stays (int) elo minus aiEloScore, truncated toward zero, and the message keeps the event name "UPDATE_AI_ELO_VALUE" with "updated-value" holding the double. I keep the (int) cast, because it carries meaning.

For consistency I apply the same cleanup to the sibling Elo, experience and reward-collection code. The spots that need care are the core comparison that currently casts both sides to object and the null check on losingCore that casts it to object. If Agent overloads != then plain != would no longer be a reference comparison, so that operator probably needs a look. A test should pin down the +15 delta for 1200 and 1215.8, and check the message's event name, parameter key and value.